The app offers several interface languages, but nothing checks that each offered translation actually contains every text the English resources define, or that its format placeholders match the English ones. A missing entry silently falls back to English, and a dropped or renamed placeholder can break a string.Format call at runtime. I want a test that fails whenever any offered non-English language is incomplete or has mismatched placeholders, and that confirms a translated text is really served.

The existing tests in StringsTests only look at the neutral texts: which ones are filled with string.Format and how many values callers pass. Translations are not examined. I plan to walk AppLanguage.Languages, skip the one whose Culture is "en", and for each other code fetch its resource set from Strings.ResourceManager with no fallback to parents, so that a missing key shows up as missing instead of quietly resolving to English. For every entry in the invariant set, I check that the translated text is not null or whitespace, naming the code and key in the failure message. I also compare placeholders by extracting every brace group with a regex, sorting them and joining them. Sorting matters because translations legitimately reorder arguments, and comparing the full brace contents also catches format-spec differences.

Resource sets can load without the accessor returning translated strings, so I also set Strings.Culture to "de" and assert that Common_Cancel reads "Abbrechen", then reset the culture to null in a finally block. Strings.Culture is static and every test in the class reads it. That means the class has to go into a collection with DisableParallelization set, which needs a CollectionDefinition class, along with the Collections, Globalization, Regex and ObreVia.Foundation usings.